When the option to set acceleration from work speed is on, typing something non-numeric into the work speed field makes the handler throw. Non-numeric input should just leave the acceleration field alone, so users can edit the field without errors.

Right now the work speed change handler swaps empty text for "0". Then, if AppSetup.setAccelOnWorkSpeedChanged is on, it calls Convert.ToDouble on edtWorkSpeed.Text and writes that value times AccelRatioOnWorkSpeedChanged into edtAcc. The comment in that block already says non-numeric text throws here. Mid-edit states such as a lone "-" or "1.2.", or any stray character, will reach this handler, and Convert.ToDouble raises a FormatException for them.

I'll parse with double.TryParse inside the if condition and only update edtAcc when the parse succeeds. On failure the acceleration keeps its old value, and the comment will say that. I'm choosing this over wrapping the call in try/catch because exceptions shouldn't be used for normal typing. TryParse probably uses the current culture, the same as Convert.ToDouble, so valid input is handled as before. A test should check two things: "200" with a ratio of 10 gives "2000", and text like "abc" leaves edtAcc unchanged without throwing.